When two plug-in assemblies define a type with the same full name, the type and instance caches hand back the first assembly's entry for both. Calling the second plug-in therefore runs the first plug-in's code. Each assembly should get its own type and instance.

Right now LoadType caches in m_typeTable keyed only by strType. CreateInstance caches in m_objTable keyed only by fullName. The Assembly argument is ignored when looking up the cache. So once Plug.dll has loaded plug.Tools, a request for plug.Tools from Plug2.dll returns the cached type or object from Plug.dll. The fix is to key both tables on the assembly's FullName together with the type name, joined with a colon. FullName includes version and culture, so it should separate two different assemblies. I could have kept one table per assembly, but a combined string key is a smaller change and fits the Hashtable-style lookups already in the code.

A null result is still cached, per assembly now. That means a failed creation keeps returning null, as the existing comment says. A test should load two dlls that both define plug.Tools with an Upper method and check that calling each one returns its own result, for example "two" from Plug2.